Several test classes each keep their own private copies of the same small helpers: splitting run output into screens, repeating script lines, and clearing the static event bus through reflection. The copies should be consolidated into one shared place, so the tests stay consistent and are easier to maintain.

In this test file, Part and ToRow sit next to a private Repeat that concatenates Enumerable.Repeat output. The finally block clears EventCenter's private static s_Ins through reflection, which is why the file imports System.Reflection. Sibling test classes define the same Repeat, Screens and event-reset code, each slightly different. For example, ScreenTests builds an intermediate array before slicing. I am moving Screens, Repeat and ResetEvents into HostRun as public static methods. HostRun already hosts Run and is used by every class.

Each test file gets a using static Game.Tests.HostRun, so existing unqualified calls like Repeat keep compiling. The local copies and the now-unused System.Reflection imports go away. In the finally block I call HostRun.ResetEvents() explicitly. HostRun itself needs System.Linq, System.Reflection and TeldeVio for the moved code. The risk is name clashes or ambiguity between a remaining local helper and the imported static one. The existing tests should still pass unchanged after the refactor.